The shared RenveRix.common constants have been reorganised. Consts is now used through static imports elsewhere, and many enum members were renamed: the Calc, Action, FtpType and SynchDirection values. The Salesforce customizer loader still uses the old names, so it no longer builds. It needs to compile against the new constants and still load an existing configuration the same way as before. That covers the FTP storage type, the field mappings, the attachments (project file, config sets, reports) and the custom line items, so the customizer screens fill in as they did before.

This loader reads the system XML and fills the customizer screens. It has four parts that depend on the shared constants. The FTP branch writes Consts.FtpType.Normal.ToString() into the general settings when the storage is not some other FTP kind. The field-mapping pass keeps hidden DX files whose Calc is Salesforce_Functions and whose Action is Finish. The attachments pass picks up files whose Calc is Project, ConfigSets or Template, or whose Action is Finish, and skips In_Bulk_Mode ones. The custom line-item pass wants Template plus In_Bulk_Mode with a target object name. Grid rows are added with SynchDirection.Dx_to_Salesforce or Salesforce_to_Dx.

After the reorganisation, every one of those members except ConfigSets has a new name. Salesforce_Functions becomes Attribute, Finish becomes UpdateField, Project becomes ProjectFile, Template becomes RunReport, In_Bulk_Mode becomes UpdateObject, Normal becomes FTP, and the two sync directions become DesignXpertToSalesforce and SalesforceToDesignXpert. Other connectors switched to using static imports of RenveRix.common.Consts. Here I would rather keep the qualified Consts.Xml.Calc.X form, because it reads clearly next to SalesforceConsts. The plain "using RenveRix.common" may make the bare name Consts ambiguous with something from the SalesforceConnector namespaces, so I add an alias that binds Consts to RenveRix.common.Consts. Static imports would also work, but they would put names like Calc and Action in unqualified scope next to the Salesforce types. That makes the filters harder to read and invites collisions.

The rename is mechanical, but I have to map each member correctly and not just by its position. The attachment condition is an OR over four tests, and the line-item condition is an AND of RunReport, UpdateObject and a non-empty target name. Attachments exclude UpdateObject while line items require it, so those two passes must stay complementary. Swapping Finish for UpdateObject anywhere would quietly move files between screens. I also update the nearby comments so they describe the new names. Otherwise they would name values that no longer exist.

One edge case needs care. FtpType.ToString() is a string that lands in the settings screen and is probably saved back to XML, so the text changes from "Normal" to "FTP". If the FTP branch or the save path compares that string against a literal, or an older XML holds "Normal", the round trip could break. That still needs a look in the settings and storage code. In the same way, I should check how DX file mappings are parsed. If Calc and Action are parsed from XML text by enum name, existing system XMLs would need the new spellings or a parser that maps the old ones. If they are numeric, the only question is whether the underlying values were kept.

Beyond this file, the rest of the Salesforce customizer probably uses the same old member names. The SyncAttributesScreen is one example, since it handles SynchDirection. Every caller has to move together or the project will not build. SalesforceConsts.Customizer.SynchDirection seems to have been renamed too, so its definition and all its switch sites need checking.

A test should load a representative system XML and pin down each result. A hidden Attribute/UpdateField file should land in the field mappings, and a Static source should go to StaticFields. A ProjectFile entry should set IncludeProjectFile. A RunReport option should become an attachment. A RunReport/UpdateObject file with a target object should become a custom line item, not an attachment. The non-special FTP branch should set FtpType to the new "FTP" text. The test should also check that both grid directions come out with the right SynchDirection.